The field on CTooInterface that holds an InputInterfaceId is named Layout, and the constructor parameter is named layout. The name is misleading. The value is not a layout. It identifies which input source the interface reads from: 0 is the mouse, 1 and 2 are the keyboard, and 3 and up are joystick slots. Anyone reading the slot arithmetic or the axis-lookup warnings has to translate in their head. Please rename the field, the constructor parameter, the doc comment and the log messages so they call this value an interface id.

Right now CTooInterface stores its InputInterfaceId in a public field called Layout. The constructor assigns that field, and InheritFrom switches on it. Case 0 sets Kind to Default, the keyboard ids come next, and the default branch computes a joystick index as the value minus 3. That branch only finds a joystick when UseJoysticks is on and ReInput has joysticks. The axis-index lookup also prints the field in two warnings: one when AxisNames is null, and one when the requested axis isn't found. In every one of these places the value acts as an identifier that picks a device. It never describes an arrangement of bindings, so "Layout" points readers the wrong way. The type is already called InputInterfaceId, which makes Id the obvious name.

I'm doing a plain rename to Id, not adding an alias property or keeping Layout as a deprecated forwarder. A second name would leave both in circulation and keep the confusion alive. Inside this file, every read and write of the field changes: the constructor, the cast in the switch, the slot subtraction, and both LogWarningFormat calls. The constructor parameter becomes id, and the doc comment becomes "slot = Id - 3". The switch cases, the -3 offset and the warning wording stay the same, so nothing about behaviour moves. The Bindings and BindingStates setup and the call to InheritFrom(source) also stay as they are.

The risk is outside this file. Layout is public, so other code probably reads or assigns it, or passes layout: as a named argument to the constructor. I still need to search the project for those uses and update them, including any serialized data or reflection that refers to the field by name. No new test logic is needed. A quick check is enough: an interface built with id 0 is Default, and id 3 maps to joystick slot 0. That confirms the rename kept the mapping intact.